In the world editor, the status bar shows the wrong Y coordinate under the cursor: moving up and down gives values with the wrong sign relative to the world's Y axis. It should show the true world coordinates. The Project Info dialog also holds on to its resources after it closes, and it should not.

The location readout computes Y as worldControl.Polygon.MinY plus pc.Center.Y divided by _zoomFactor, the same formula as X. The world's Y axis is probably stored flipped relative to screen space, where Y grows downward, so that sum gives a mirrored value. The fix is to negate the whole term, giving -MinY - Center.Y/_zoomFactor, and to leave X alone. I will not rework the control's transform. The formula has to agree with however the polygon is drawn, and I should check that against the drawing code. A test should place the cursor at a known point and check that the reported Loc.Y has the expected sign and value at some zoom other than one.

Next, the Project Info handler creates a ProjectInfo form and calls ShowDialog on it. A form shown modally is not disposed when it closes, so each time the dialog opens, window handles and resources are left behind until finalization. I will call Dispose after ShowDialog returns. The main window's own ProjectInfo and About handlers have the same pattern and need the same fix.